On some platforms (Mono), ticking an order's check box in the branch-adjust grid does nothing. When button1 is clicked, the order is not moved to the chosen branch. Ticked rows should be processed whether the check box cell stores "1" or a boolean true, so the adjustment works everywhere.

The save loop walks dataGridView3's rows and reads column 0, f_chk, with ToString(). It only acts on a row when that text is exactly "1". Loading puts '0' in the column, and a ticked box is expected to hold its TrueValue "1". Where the check box cell ignores TrueValue, as on Mono, a tick stores a boolean instead, and ToString() gives "True". The row is then skipped silently, and the order keeps its old branch and f_status.

The smallest fix is to accept "True" alongside "1" in that comparison. I am not reworking the column's loading, because existing loads still write '0'. The comment above the check should now say that either form means ticked. The matching test should set f_chk to true instead of "1", click button1, and assert that the row with that f_seq is gone from the grid. Other grids are moving to booleans as well, for example dataGridView6 and dataGridday. They probably need the same care wherever their values are read back.